The tutorial code in the Tutorials class is hard to read. It has leftover locals that are never used: a string holding "Basic Desk_600" and a list copied from tutorialRoom.allItems. It also has vague names. The spawned desk is called gameObject2, and the camera zoom coroutine takes its starting size through a parameter called num, which it then copies into another local. A separate local num holds 25 only so it can be passed along. I want this cleaned up so the tutorial's desk placement and camera zoom read plainly. Behaviour must stay exactly the same.

In the tutorial step that gives the player a desk, the code sets up a PurchasedItemInfo for "Basic Desk_600". It also declares a string item and a List<Item> taken from tutorialRoom.allItems, and nothing reads either one. It then instantiates the desk prefab from Resources into the selected room as gameObject2, assigns thisItem and layerId, and calls UpdateItem. Separately, MoveToNumber(float num, float from, float to, float timeToMove) copies num into currentPos and lerps Camera.main.orthographicSize from currentPos toward `to`. The from argument is never read, and the summary already says so. The caller sets a local num to 25f and passes it as from.

None of this is a bug. The names simply hide intent. My plan is to drop the two unused locals and rename gameObject2 to desk. I'll rename MoveToNumber's first parameter to startSize and lerp from it directly, since the copy adds nothing. At the call site I'll pass 25f inline. I'm keeping the now-pointless from parameter rather than removing it. Taking it out would change the signature, and something else in the project may still call MoveToNumber, so it is safer to leave it and let the doc comment keep noting that it is ignored. I'll update the summary to say startSize instead of num.

On edge cases, I need to be sure that removing `List<Item> list = tutorialRoom.allItems` has no side effects. If allItems is a plain field or an auto-property, reading it does nothing else. If it is a custom getter, that needs a quick look before I delete the read. Passing startSize straight into Mathf.Lerp is equivalent to passing the copy, because floats are values, so the zoom starts from the camera size captured when the coroutine is created. The prefab path and name string stay the same, so the existing comment about keeping them in step still holds.

No other file needs to change for this. The neighbouring renames in EditRoom, AddFurnitureButton and Room are the same kind of naming cleanup, so the terms should stay consistent across them. There is little to test beyond behaviour being unchanged. Running the tutorial should still place one Basic Desk_600 with the expected layer and set the TutorialItemAdded pref to 1. It should also still pan to the first room while zooming to size 7 over one second, and then open the rename box after two seconds.